The .NET interop client cannot be built or used cleanly when a project references both `Pelrobex.Data.Transform` and the interop thunk. The name `TransactionIterator` is ambiguous between the two. Add-in authors and the engine need `Process` to mean the interop thunk's iterator without that ambiguity.

Right now `Process` and `RunIntegationTest` in the client take an unqualified `TransactionIterator`. The interfaces `IInteropDotNetClient` and `IDotNetTransformProcess` do the same. Once `Pelrobex.Data.Transform.TransactionIterator` and `Pelrobex.Data.Transform.InteropThunk.TransactionIterator` are both reachable, the bare name no longer resolves to one type. The runtime's own `Process` already has the same problem from the other side. Within the `Pelrobex.Data.Transform.InteropDotNetClient` namespace, the short qualifier `InteropThunk.TransactionIterator` picks the thunk type. So I qualify it in the client, in both interfaces, and, the other way round, as `Pelrobex.Data.Transform.TransactionIterator` in the runtime.

I prefer qualifying over a using alias or renaming a type, because it stays local and leaves add-in source untouched. An add-in that imports only the interop namespaces can still write plain `TransactionIterator`. The connector tests compile such add-ins. They should pin down that a .NET add-in's `Process` receives the thunk iterator and that a managed connector still gets the data-transform one.